On a new student's return (復学) and leave (休学) history, the first entry can be lost once the user moves on to the next entry. Both entries should be kept and saved in order, so that a new history's first record survives.

When a history starts out empty, the first branch of both the 休学 and 復学 blocks copies the form fields into slot 0 of DB_kyu or DB_zai. It leaves DBcount_kyu/Hcount_kyu and DBcount_zai/Hcount_zai as they were. So the code that runs next probably still treats the history as empty and writes the second entry over slot 0. The other branch, Hcount = 1, already covers the case where one entry is loaded. The simplest fix is to set both counters to 1 right after filling slot 0. That leaves the state the same as after loading a single entry, and the later code already handles that state. I prefer this to special-casing an empty history in the navigation code, because the rest of the code reads these counters.

Both blocks need the same fix. The test should enter two 復学 entries and two 休学 entries for a new student, moving to the next entry after each first one. It should then check that m_zaiseki holds all four rows, with jyoutai 0 and 1 and j_no 0 and 1.